When a firmware update can't read its file, or something throws while sending, the update ends without result but still looks in progress: the stage stays where it was and Updating stays true. Also, if the printer keeps reporting status 0 while the stage is Updating, polling goes on forever because the 250-second limit is never checked there. Both cases should end as "Timed Out... Try Again Later", with Updating false, so users aren't left waiting.

Right now doUpdate wraps the file read and send in a try whose catch is empty. result stays false, but Stage and Updating keep whatever values they had. Anything watching Updating or FirmwareUpdateStageDisplay waits forever. In the status handling, a 0 counts as finished only in BeginningUpdate or FinalizingUpdate. In the Updating stage it just breaks, and the elapsed check against 250 seconds is never reached. The comment even says the limit is checked only in the nonzero branch and in FinalizingUpdate. So a printer that settles on 0 mid-update keeps us polling with no end.

I'll make the catch act like a failed send. It sets Stage to UpdateTimedOut, pauses 2000 ms, then clears Updating. The pause probably gives a UI that watches the stage time to show the timed-out text before Updating drops. In the 0-while-Updating path, I'll check elapsed.TotalSeconds > 250.0 before breaking. Past that, I'll set UpdateTimedOut and clear Updating without setting result. I'm not treating the 0 as completion, because that would report success for an update that never finalized. I still need to check that the poll loop exits once Updating is false. The comments on the limit and the catch need updating too.

Tests should pin two things. First, a missing file returns false, leaves Updating false, and shows "Timed Out... Try Again Later". Second, a 0 during Updating, with UpdateStartTime pushed back past 251 seconds, ends with Updating false, result false, and the same text.